The hero's melee attack lands in the wrong direction. Facing up and striking does not hit an enemy just above the hero, although attack direction should match facing. Spells set up with a tilt also lose it when cast. A fireball that rotates to follow its movement, or a frost aura that turns with the player, ends up with a wrong X tilt instead of the angle set on the prefab. Both should behave as designed.

In DungeonActor, GetDirectionVector rotates Vector3.up about Vector3.forward by IntDirection times 90 or 45. That does not match how facing is encoded, so the strike vector points away from where the hero faces. I'll rotate -Vector3.up about -Vector3.forward instead, which flips both the base direction and the turning sense. That this matches the encoding (index zero probably meaning down, counting the other way round) is my inference, and the regression test has to confirm it. I'm keeping the signature so callers don't change, though other users of GetDirectionVector still need a look.

The spell bug has a different cause. In NegativeEnergy and SpellParentToPlayer, CurrentObjectRotation and OrigRot are Quaternions, yet their raw x, y and z components are copied into Euler vectors as if they were degrees. The existing comment in SpellParentToPlayer already says so. A 30° tilt becomes a fraction of a degree. I could store the captured rotation as a Vector3 instead, but reading .eulerAngles at the point of use is the smallest fix and leaves the fields alone. Euler angles come back in the 0–360 range, which works for positive tilts like 30.

The test should face the hero up, place an enemy 0.8 above the midpoint with 1 HP, and strike. The enemy should die and Axe_KillCount should reach 1. It then casts a 30°-tilted Fireball to the right and a 30°-tilted rotating Frost aura, and checks that each keeps an X angle of about 30.